When signing a PDF to a file path fails, the tool already shows an error box, but the caller can't tell that it failed. Worse, if the output file already exists, it is emptied before signing is attempted, so an earlier signed copy is lost even though nothing new is written. SignFilePdf should report success or failure, and a failed signing should leave any existing output file untouched.

SignFilePdf builds the signature design and calls SignFPdf, which returns a bool. SignFilePdf stores that bool in result and then drops it, because its own return type is void. I'll change the return type to bool and return result. Callers that ignore the return value still compile, but any caller that should act on a failure probably needs a look. The file-based SignFPdf opens a FileStream with FileMode.Create before it produces the signed bytes. That truncates an existing file right away. If SignFPdf(cert, reader, design) then throws, for example because the certificate has no private key, the catch shows its message, the existing output is already gone, and the stream is never closed.

I could wrap the existing stream in a using block. That would close the handle, but the file would still be truncated before signing runs. Instead, I'll produce the signed bytes first and open the destination only after that succeeds, inside a using block so the handle is always released. I'll keep the existing catch and its message box, since callers rely on that for reporting. A test should write placeholder text to the output path, sign with a certificate that has no private key, close the message box, and assert the file still holds the original text.